Tinkerer has no way to tell one Instantiator from another, and no way to pause or resume one. When an Instantiator spreads its spawning over several frames, the game needs to stop and restart that spawning for a chosen instantiator, picked by a number that identifies it.

Today an Instantiator spawns its prefabs as children during Awake. With spreadOverMultipleFrames set, it instead spawns one per frame and tracks progress in gradualSpawnCount. It can give the copies its layer and can delete its own GameObject. Nothing on it works as a handle that Tinkerer could match, and there is no public way to switch it on or off. I plan to add a public integer id, defaulting to 0, and a pair of on/off methods.

The on/off methods only set the component's enabled flag, rather than keeping a separate pause bool. The per-frame spawning probably runs in a frame callback, so disabling the component stops it, and re-enabling resumes from gradualSpawnCount. Awake-time spawning is not affected by this, so I document that only spreading over frames depends on the state.

There are some edge cases. Every instantiator shares id 0 unless set, so the lookup in Tinkerer, which still needs a look, must allow for that. If deleteSelf has already removed the object, toggling does nothing useful.

A test should turn gradual spawning off partway and run frames. It should check that the child count stays the same, then turn it back on and check that spawning continues to the full count.